When a building is renamed through the tree's 编辑楼房 menu while the 日常管理 form is open and showing that building, the form keeps showing the old name. The new name should reach 日常管理 as well, so the two views agree and the old name doesn't linger.

Renaming a building today updates the tree node text and the fwName column of that building's row. A duplicate name is refused with "已经有相同名称的楼房了" and changes neither. An open 日常管理 form that has the building picked in its fwLouFang control probably keeps the stale value, because nothing tells that form the name changed. Its control then no longer matches any building. The fix belongs where the rename is applied: once a rename is accepted, any open 日常管理 whose fwLouFang equals the old name should take the new one. That needs a check that the form is open. It must not touch the form when it shows a different building or when the rename is refused.

The test continues the existing rename scenario. It clicks Btn_日常管理 from the Top form and sets fwLouFang to "A座". It then renames the building to "A栋" through 编辑楼房. It asserts that the tree node, the row's fwName, and the form's fwLouFang all read "A栋". Whatever loads data off fwLouFang may also need refreshing, which I still need to look at.